The gold equipment refine page is empty. Picking a piece in the list on the left shows no refine attributes and no cost, so players cannot refine anything. The page should show the selected piece, worn or in the bag, and send refine requests for that piece.

In GoldEquipRefineView, OnClickLeftEquip treats the list's broadcast as an int select type. InitProperData then always sets mPropertyData to null, and OnShow does the same before UpdateUI. The page never holds an actual piece, so UpdateUI has nothing to show. The list actually broadcasts the selected piece's objId as a uint. I will have InitProperData take that objId and look the piece up through GoldEquipModel.GetEquipDataByObjId. I will derive mSelectType from the piece itself: an equip pos of 0 means it is in the bag (EquipType.Bag), otherwise it is worn (EquipType.Equip). A null lookup falls to Equip. OnShow should route the feed view's objId through OnClickLeftEquip so opening the page and clicking in the list behave the same. The cast will fail if obj is ever null, which I still need to check.

Other pieces change alongside this. The feed view should refresh on GoldEquipRefineReplace rather than the red-dot event. EquipCore.HeroSelf becomes 2, which is probably the refine-row Type that refine power reads. A test should cover a worn one-grade sword. It should check the name, the cost "100", one old property, and a disabled change button. The refine request should carry grade 1, BagType JadePos and objId 960. After the server changes the piece's properties, the new property should be listed and the change button enabled.